On Mono, the score spin boxes on the control screen and in the correction screen's number pickers show their digits running under the up/down buttons. Part of the number is hidden, so the operator cannot read the score being set. Separately, when the control screen is scaled, the bonus lights do not stay next to the BONUS label. They should stay just beside it on either side, lined up with it vertically. The scoreboard must stay readable and usable at any form size and on Mono, because operators run it live during games.

Mono's UpDownBase docks its child TextBox before the spin buttons, so the edit box fills the width and runs on under the buttons. With the edit box first in the child order, the buttons are laid out first and the text box takes only the space left over. I want a small shared helper in CommonFunctions that finds the TextBox among the UpDownBase's children and moves it to index 0. I'll call it right after InitializeComponent for nudScoreHome and nudScoreVisitor, and in the NumberSelect constructor for m_oBox, before it is added. A helper beats fixing each box's bounds by hand, because Mono's docking would just undo that on the next layout.

The bonus lights are shapes in a ShapeContainer. ScaleShapes currently scales each bound only when Specified names it. But the shapes are effectively the form's children, and child controls get scaled in position and size whatever form bounds are specified. When a scale call names only some bounds, the shapes drift away from the labels around them. So ScaleShapes should always use Factor.Width and Factor.Height for location and size. The Specified parameter stays in the signature so callers don't change. The line branch probably needs the same look.

For the tests, I'll add a helper that takes an UpDownBase and picks its TextBox plus the other child, the buttons. It asserts that the edit box's right edge is at or left of the buttons' left edge, with both bounds in the message. I'll apply it to nudScoreHome after typing a score, and to the NumericUpDown found inside Correction.nsLeftScore.

For the bonus, once the display toggles have run I'll check the gaps. The gap from shpBonusHome's right edge to lblBonus.Left and the gap from lblBonus.Right to shpBonusVisitor must each lie between 0 and the label's height. shpBonusHome's top must fall within the label's top and bottom. The fill colours must match ColorBonusOn for home and ColorBonusOff for visitor, confirming the shapes still reflect state after scaling.